The RestrictionsOfDosesForm designer hard-codes FetchMode.Selective and SaveBehaviour.Manual. Other AKUZ.Client forms set their own varied values for the same two properties. Forms of this kind should take the standard fetch and save behaviour, so loading and saving work the same everywhere.

Right now the designer code for RestrictionsOfDosesForm sets FetchMode to PriteTra.UI.FetchMode.Selective and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.Manual. Those are local overrides. The sibling restriction forms, RestrictionsOfReceptionMetodForm and RestrictionsOfMedicationsFormForm, carry the same pair. Across the client, other forms use an assortment of values such as Load, Div, OnceOnLoad, Expanded, Asynchronous, AttributeHistory and AsForm. Nothing in these forms explains why each needs its own mode. The result is inconsistent load and save behaviour. I'm moving this form to FetchMode.Default and SaveBehaviour.Default, the same as its siblings.

I could drop the two assignments entirely. Writing Default explicitly keeps the intent visible, though, and matches what the designer serializes elsewhere. It also avoids relying on whatever the property's initial value happens to be.

A Selective-to-Default switch may change which attributes get fetched. Manual-to-Default may change when changes are saved. I still need to check what the Default members resolve to in PriteTra.UI before assuming equivalence. A test should open this form, edit the regimen field, and confirm the data loads and persists as expected.